The test helper in this fixture is named just `Action`. That is easy to misread as the framework delegate type `System.Action`, and it says nothing about what it resolves. The tests should read plainly: a reader should see at once that the helper asks the form which PDF class resource action a payload leads to. This should be done in step with the similar helper renames in other test files.

Today a private static helper called `Action(RunningForm, string)` calls the form's private `ResolvePdfClassResourceAction` through `Priv.Call`. It passes the payload and the fourth element of `payload.Split('"')`, which is probably the session id. The PDF class test builds a tuple of four such calls and compares it against "switch", "add", "open" and "". Inside a lambda, a bare `Action(...)` next to types like `Action` from System reads ambiguously, and it hides what is being checked. Another test file is moving from a terse `C(...)` to `CloudFile(...)`, so I'm giving this helper a descriptive name too.

I'll rename it to `ResourceAction`. That keeps the call sites short while tying the name to `ResolvePdfClassResourceAction`. The body, the reflection target and the arguments stay exactly as they are. I'll update all four calls inside the `Ui.Run` tuple. If anything else in the file calls `Action(` it would fail to compile, so the build itself catches a missed site. This is a pure rename, so the expected tuple and every assertion stay the same, and no new test is needed. The existing one still pins down the switch/add/open/empty outcomes.